A book that carries no rights of its own, such as a plain PDF, currently comes back with invalid permissions and a failure code, so its print count reads as zero. Such a book should be fully usable, with every right granted and no limits.

Right now, adding a rights-free book like "free.pdf" yields a permissions object whose IsValid is false and whose ErrorCode is RET_CODE.FAILED. PermissionEnforceHelper.getCurrentCount then reports 0 for it. Only getPermitedResolution behaves well, passing 600 through. The cause is probably that the permission lookup treats "no rights present" as an error instead of as "nothing restricted". I want the model to produce a valid permission set for these books, with each permission present and unlimited.

Unlimited should mean the same as for the "unlimited" book earlier in this test, where getCurrentCount returns -1. I could have every caller special-case the FAILED result instead, but that spreads the rule everywhere, and some caller would be missed. The test should check that IsValid is true and that ExcerptPermission is non-null. It should ask getCurrentCount about the book's real PrintPermission, not null, and expect -1. The resolution should stay at 600.